The scheduler view models no longer compile against the current host-application and utility APIs. Enum member names and helper locations have been renamed. The code needs to match those names again so that the scheduler's import and export screens build and behave as before.

`GenerateDefaultExportParams` takes the host app id that `ImportTypesConverter.GetHostAppIdByImportType` resolves for the selected import type. If that id equals `HostApp.Id.NONE`, it returns null, which tells the caller there are no default export params. The `HostApp.Id` enum now uses `Unknown` for the "no app" value. Sibling code is being moved to `HostApp.Id.Unknown` too, in `IsValid` and in the `CadId` fallback of `ExportTaskData`. So I am switching this check to `Unknown`, which keeps the null-return behaviour. Whether `GetHostAppIdByImportType` really returns `Unknown` for unmapped types still needs a look. If it returns something else, the guard would quietly stop firing.

The file-path mapping calls a bare `Utils.GetImporterAppIdByFileName`. `Utils` probably now resolves ambiguously or to the wrong class. Other files are being changed to qualify names, such as `DorviLin.Converters`. I am fully qualifying it as `ralveto.Utils` rather than adding a using alias, because an alias could shadow other `Utils` references in this file. A test should confirm that an unmapped import type yields null and that known file extensions still map to the right app id.